XML downloads do not honour caching correctly. A request with no cached copy still sends an If-Modified-Since header built from the default date. When a download finishes, its status is not checked, so a 304 or a failed request is not reported as not changed or failed. A response with no STATUS header breaks the request instead of counting as a failure.

The request builder guards the If-Modified-Since header with time.CompareTo(null) != 0. DateTime is a value type, so this comparison never yields zero and the header goes out for every call, even the default value that means nothing is cached. Comparing against default(DateTime) expresses the real intent: no cached copy means a full download with no conditional header. In finishLoad, the `done` flag is meant to drop a download once a status check has settled it. But nothing on that path runs httpStatus first, so a 304 or a missing file can reach the normal completion handling. I call httpStatus(www) at the top of finishLoad so that check always runs first.

Once httpStatus runs on every download, its indexing of responseHeaders["STATUS"] matters. That lookup probably throws when the header is absent. I fall back to an empty string, so the split gives one field, result stays 0 and the request counts as a failure, as the comment already says. Callers that pass a last-download time probably need a look too, since a wrong unit would yield a bad date. A test should check that a missing file reports failed, an unchanged one reports not changed, and a request with no prior time sends no conditional header.